A report made the way the report example makes it (a .pufdb of forward and decoy hits, run through the result-set generator, the FDR calculator and the reporting loader) does not yet reliably show its results in the viewer: the protein entries, their isoforms and proteoforms, and each hit's matched fragment ions with their ion types need to come through. Ion types and other core information written into a new report through the result repository should also reach the viewer. The viewer test today only checks a hand-built report with no hits, so none of this is covered. That matters because the example is how people build reports to view.

The viewer test today builds a report by hand. It makes a ResultSet called "Absolute mass" with no hits, inserts it through a repository from SQLiteResultRepositoryFactory.Create together with a score type, a data file "run1" and three hand-made decoy scores, and then checks that the provider returns empty result summaries, proteoform lists and generic results. That shows the viewer does not fail on an empty report. It says nothing about a report with real hits, and that is the case people actually open.

Reading the path a report takes from the example to the viewer, I find several gaps. The viewer reads ion types, residues, modifications and elements from the report's own core-information provider. The example creates the database and loads hits but never writes core information, so a matched ion's ion type probably resolves to nothing. In SQLiteReportingLoader, the qualitative confidences get their ExternalId by matching on BiologicalProteoform, IndistinguishableProteoform and Proteoform. The viewer queries Proteoform, Isoform and ProteinEntry, so the q-values are probably tied to the wrong rows. The mapping should give Proteoform the biological proteoform id, Isoform the isoform id, and ProteinEntry the entry id. Separately, the repository's Commit commits only the bulk-insert transaction. Saves made through the stateful Session, which is where core information and enum rows go, have no transaction of their own, so they have to be flushed at commit or they are lost.

I want the test to follow the real pipeline rather than another hand-built fixture, since a fixture would just repeat my own assumptions about what the loader writes. The test should do what the example's --demo mode does. It writes the demo .pufdb, creates the reporting database, loads the embedded core information, runs PufDbResultSetGenerator with parallelism 1, computes FDR with EnhancedQValueCalculator at a 0.05 cutoff, and loads the results with SQLiteReportingLoader. The instrument reader factory returns null, since the viewer queries here do not need spectra. Core loading belongs in a small helper that both the example and the test call, so they cannot drift apart. DemoPufDb has to become public for the test to use it, and the hand-made Decoy class goes away.

The expected values change with the data. The set name becomes "Absolute Mass" as the generator names it, and the data file is "demo.raw". The demo has forward and decoy hits, so proteoform FDR data should now include forward scores, not only decoys. Each demo target has one matched ion, so I can expect exactly one isoform under the first entry, exactly one proteoform under that isoform, and a single matching fragment ion. Its ion type should resolve to "B" both in the proteoform summary and in the detailed GetProteoformResult. I also check that the entries and GetAllProteoforms have the same count.

The Session flush needs its own test, because the example writes through the reporting loader and never reaches that Commit. A second test should create a report through SQLiteResultRepositoryFactory.Create, which is what ReportDatabaseCreator writes into. It gets the core-information repository from the factory, loads the embedded ion types, commits, reopens the report with SQLiteResultRepositoryFactory.Open, and checks that the viewer's provider lists ion type "B".

Together the two tests cover the entry, isoform and proteoform drill-down, matched ions with resolved ion types, non-empty forward FDR scores, and core information surviving a commit through the result repository. The example's header comment should also say that core information is loaded before the hits.